The Sdd presentation code checks the installed derivative against bare numbers such as 21 and 11. A reader cannot tell which product a number means, and a typo goes unnoticed. These checks should name the product they test for, and behaviour must stay exactly the same.

Right now the page decides whether the small-difference, zero-balance and payment-condition groups are visible by comparing Controller.InstalledDerivate with the literals 21 and 11. Any other value shows the groups. The same magic numbers turn up across the Sdd components: 21 and 11 in the tab setup, 24 for Kommunal, and 50 in the bank menu and GetExtension. The comment above the check only repeats the numbers, so nothing says which products they are. The shared constants class DeConst10150Irwderivat in Torderel.Irw.GlobalShares.DatenelementConstants already names these derivatives. I switch the comparisons to Rechnungswesen_Compact_Pro and Kanzlei_Rechnungswesen_Compact_Pro and add the using directive.

I use the shared constants rather than a private enum or local constants. That keeps every Sdd file pointing at one definition, and the sibling files get the same treatment. The rule has to stay the same: 21 and 11 hide the three groups and any other value shows them. I still need to confirm the constants really equal 21 and 11 and compare cleanly with InstalledDerivate's type. A test should set the derivative to each constant and to one other value and check the three groups' Visible state.